The UTMPos method that returns the squared grid distance is named DistanceSqrt. That name reads as "square root", and the doc comment itself says "Squared grid distance", so callers misread what it returns. Rename it so the name matches the value, and keep every caller and test compiling and behaving as before.

UTMPos.DistanceSqrt returns DeltaX² + DeltaY². It takes no root, and its summary calls it the squared grid distance. "Sqrt" suggests the opposite. Someone reading `where cutLine.P1.DistanceSqrt(p) < int.MaxValue` in the map tools would probably assume a linear distance and get the threshold's units wrong. The fix I want is to rename the method to DistanceSquared and leave the body untouched. Computing a real square root would change the units callers compare against, and the ordering in the cut-line queries only needs a monotonic measure, so there is nothing to gain from it.

Because this is a pure rename, every call site has to move with it. That means the orderby and where clauses in the region-splitting code and the intersection ordering in the test that builds region.IntersectionList. Other projects or extension methods may also call the old name, and I still need to search for them. The existing test asserting a single cut at 40.00 should pass with only its call renamed. That confirms the ordering and results are the same.